In OnNewMedalAvailable, the filter that picks decorations for a newly available medal casts each decoration to IPurchasable just to read its purchasable data. The cast is noise. The filter should read the same data directly and behave exactly as it does now.

OnNewMedalAvailable gathers decorations from _settingsService.GetDecorations(). It keeps those whose Limitation.ToMedal() equals the new medal and whose purchasable LevelUnlocked is at or below _levelXPService.Level.Value. It then maps each one to the matching ShopDotHighlightData by EntityName. The level check currently goes through an explicit ((IPurchasable)decoration) cast before calling GetPurchasable(). Since the code compiles with a Decoration typed as IPurchasable, the cast is probably redundant, meaning GetPurchasable is reachable on Decoration itself.

The fix is to call decoration.GetPurchasable() directly. The risk is that Decoration implements the interface explicitly, or has its own GetPurchasable that differs from the interface one. In either case the shorter call would fail to compile or resolve to different code, so I still need to check the Decoration type before dropping the cast. If it simply exposes the interface method, the filter gives the same results as before. A test would confirm that only decorations unlocked at or below the current level are chosen for the medal.